Exporting annotated documents has two gaps. First, choosing FlattenImage gives the same page images as AnnotationsAndMasks: the redaction masks are burned in, but the page's notes are left off, so a "flattened" export silently drops them. FlattenImage should carry both the notes and the masks, AnnotationsAndMasks only the masks, and NoAnnotationOutput neither. Second, when the export connector asks for all pages combined into one TIFF with LZW compression, the output should be a single file holding every page, with the masked page masked and the clean page left clean.

Today `GetDocumentPagesAsImage` reads the page ids inside a read-only document operation. It sets `withMasks` when the option is AnnotationsAndMasks or FlattenImage, so both options produce masked images. It then wraps each image in an `ImageFile`, rotates it if needed, and finally calls `MultipageFile.CombineImages` with `null` for the compression settings. Nothing on this path looks at a page's notes, which is why FlattenImage and AnnotationsAndMasks come out the same. The combine step also has no way to honour a TIFF compression the caller asked for; what it does with `null` probably depends on the format and still needs a look.

For the notes, I want to gather them while I already hold the document, not open it a second time. The lambda that maps page numbers to ids can also record each page's annotations, turned into Atalasoft `AnnotationData` through a `BurntNote` conversion, in a dictionary keyed by page id. Later, when the option is FlattenImage and that page has at least one note, I wrap the source `ImageFile` with `AnnotateImage(notes[pageId])`. Otherwise I use the source as it is. Both objects sit in `using` blocks so the annotated copy and the original are each disposed. I leave the `withMasks` condition alone, because masks are already right for both options.

For compression, I keep the public signature and have it forward to a private overload that takes an `ICompressionSettings`. The overload passes `compression ?? CompressionSettings.Default` to `CombineImages` in place of `null`. That way current callers get an explicit default, and the export path can hand in LZW TIFF settings. The export code that reads `FileRetrievingOptions.TiffCompressionOption` and `CombinePages` has to reach this overload; that wiring is elsewhere and I still need to check it sends `TiffCompressionType.Lzw` through. I'm not adding a public overload, so the API stays the same.

There are edge cases. A page with no notes should not pay for an annotate pass, hence the `Count > 0` check. NoAnnotationOutput must give neither notes nor masks. In the combined TIFF, the second page has no mask and must stay clean even though the first page is masked, so the per-page data must not leak from one page to the next. Rotation happens after annotating, so a note's position moves with the page.

In the tests, the existing mask test repeats setup that the new tests also need. I'll pull out two helpers. `Annotated` takes the first Invoice, grants PdfRedaction and saves the given layers. `Marked` exports, opens the result as a `MultipageFile`, and returns for every page and every probe point whether the pixel is non-white. That one helper covers single PNGs and multipage TIFFs alike. I'm switching the pixel check from brightness below 0.5 to "not white", because a note may be drawn in a light colour that would fail a darkness threshold.

The tests pin down three things. The mask-only test keeps its expectations: true for AnnotationsAndMasks and FlattenImage, false for None. A combined LZW TIFF must give exactly two pages, masked then clean, at point (2,2). A page with a note at (20,20) and a mask must show both at (2,2) and (22,22) under FlattenImage, only the mask under AnnotationsAndMasks, and neither under NoAnnotationOutput.